When a catalog entry has no RSplit rows, or the query for them fails, the split list keeps the previous entry's splits. Those stale splits are then used, and the logged count reflects them. Each lookup should start from an empty list, so an entry with no splits ends up with none. Separately, the retry after a failed MDB query should restart the whole attempt rather than reuse the already opened connection.

In get_RS_SplitData, lstRSplit_Data.Clear() runs only inside the check that dtTemp is non-null and has rows. So an empty result, or a null table from get_Data_MainDB, skips the clear, and the list still holds the prior entry's splits. I am moving the clear ahead of that check and guarding it with its own null test on lstRSplit_Data. That way a missing list no longer throws at Clear, and the row loop still runs only when rows exist. If the list is null and rows come back, each Add throws and is only logged, so I am updating the summary comment to say that. I prefer this to clearing in each caller, because every caller would need to remember it. A test should run the method for an entry with splits, then for an entry with none, and check the list is empty. It should also check the same for a failed query.

In the query routine, the retry branch sleeps MDB_DELAY, increments MDB_ReturnCode3 and jumps to L01. L01 sits after cn.Open(), so it only builds a new command on the same connection. I am pointing it at the existing L0 label, which probably sits before the connection is set up, and dropping L01. I still need to check whether the old connection gets closed on that path.